In the test battle scenes, destroying an enemy prison does nothing beyond removing it. The tutorial ("Destroy the prisons to free the captives") promises that breaking a prison frees the captives, but no one comes out. A destroyed prison should release two Soldiers that fight on the player's side, one at each of its two cells, and they should then attack nearby enemy buildings. The two prison cell graphics also sit on top of each other and should be placed side by side. The Healer's action timing also needs a small retune.

The prison prefab (id 105) is built as a Resource-type building with two skeletons, Prison0 and Prison1, in lstPrison. Nothing hooks into its death, so killing it yields no units. Both skeletons are also left at the parent's origin, so they overlap. For the summon I want a distinct spawn point per captive, so I set their local positions to -0.2 and +0.2 on x. That also separates them visually.

For the release I don't want to write prison-specific code in Unit. The prefab can already carry eventDie, and the project has an EventSummon component with unitId, team1 and posSummon. So I add an EventSummon to the prison with unitId 2 (Soldier), team1 true, and the two prison transforms as positions. I wire its run into a fresh single-entry eventDie array. This reuses the existing die-event path, which I should confirm fires on any lethal hit, not only in certain modes. I also need to confirm that EventSummon registers the new units in lstUnit1 so they target enemies. Separately, the Healer's time drops from 0.2 to 0.175.

A test should load a level that has a prison, kill it with hit(health), and assert that exactly two id-2 team1 units appear within half a unit of the prison. After running for a while, a nearby tower's health should be below its max, which shows the freed soldiers actually fight.